The sheet-metal ruled-extrusion feature no longer builds against the updated geometry kernel wrapper and platform libraries. Several enum members and call signatures it relies on have been renamed or changed: result codes, curve-type checks, gap-shift kinds, variable value types, and the stream call that reads enum values. The feature should compile again and behave exactly as before. That means the same segmentation decision, the same gap-shift choice for each setting, the same error logging, the same stored-type reading and the same cone-angle variable. This needs to happen alongside the sibling sheet-metal features so the whole project builds together.

Today this feature reads its extrusion type from the stream with `GetEnumerable(ref ...)`. It decides `CanSegmented` by checking whether any contour segment's `IsA()` equals `MbeType.Arc`. It treats a `SplitContoursIntoSegments` result other than `MbResultType.Ok` as a failure and logs "Не удалось аппроксимировать контур.". It maps `Gap.ShiftType` onto `MbRuledSolidValues.MbeGapShiftType` using members named `ByAngle`, `ByRatio`, `ByHeight` and `ByGapByRatio`. It also registers the cone-angle variable with `VariableValueType.Angle`. The updated libraries no longer have these names, so the file fails to compile.

The underlying need is a rename sweep, not a behaviour change. The new names are `out` for `GetEnumerable`, `MbePlaneType.Arc`, `MbResultType.rt_Success`, `VariableValueType.Angular`, and on the kernel side `gsAngle`, `gsRatio`, `gsLength` and `gsSegmentRatio`. I will keep every branch and condition in place and only swap identifiers. The related features get the same treatment: `rt_Error` and `rt_ParameterError` for failures, `out` on their own enum reads, and the same gap-shift mapping in `CalculateGapShift`. Keeping the mapping identical across files matters.

The mapping itself is the one spot that needs care, because the kernel names are not one-to-one spellings of the old ones. The old `ByHeight` becomes `gsLength` and the old `ByGapByRatio` becomes `gsSegmentRatio`. `ByAngle` and `ByRatio` become `gsAngle` and `gsRatio`. On our side, the switch cases for angle and ratio now use `SheetSolidGapShiftType.gsAngle` and `gsRatio`, while `ByWidth` and `ByGap` keep their names. I should check that those two enum members really exist under the new names. The fallback before the switch stays the segment-ratio kind, so unknown values still land where they did. The comment above the switch still speaks of `ByHeight` and `ByGapByRatio`. The meaning it describes still holds, but it probably deserves a later touch-up.

I could wrap the old names in aliases or extension shims instead of renaming in place. That would only hide the drift and would have to be repeated in every feature. Renaming directly at each use is simpler and matches what the other files do. For `GetEnumerable` with `out`, the local `enervalue` is still initialised to `default`. That is now redundant but harmless, and the value is still read into a local before anything is stored.

A test should pin down several things. A stored feature must load with the same extrusion type. A contour containing an arc must still set `CanSegmented`, and a contour of only straight segments must not. Each `Gap.ShiftType` must produce the expected kernel gap-shift kind, and an unlisted value must fall back to segment ratio. A non-success split result must still log the approximation error. The cone-angle variable must be created with the angular type and the -90 to 90 bounds.